Removing a D20 P-Link sub-device from the devices page goes wrong, and so does undoing that removal. The D20 should disappear from the kernel's P-Link device list. Undo should bring it back under the same parent device. If it does not, users cannot reliably delete sub-devices or recover from a mistaken delete.

Right now, when the remove-sub-device command succeeds, the undo entry is recorded by casting the removed object to CBaseObject to read its DataType. A D20 props object is probably not a CBaseObject, so that cast gives null, and recording the undo entry fails for it. The P-Link props all come through IPlinkDeviceProps, so I'll cast to that interface instead. The undo action also has a problem. It gets the object id by reading IDNode[2]. That hard-codes the depth of the location. A sub-device removed at a different depth would pick the wrong node, or go out of range. Taking the last node follows the location, however deep it is.

The test goes in the existing P-Link test, right after the device list check. It adds a D20 under the device and turns history recording back on so the removal is recorded. Then it removes the single D20 and asserts that none is left. Finally it undoes and asserts that exactly one D20 is back, and that it sits under the original device's LocationID.